The red shake effect breaks when only a text or only an image is assigned. Reset throws a null reference if either reference is missing. The image also snaps back to a wrong X position instead of where it started. The effect should work with either reference alone and restore the image to its original horizontal position.

The startup method saves `_startingColor` only when `TextToUse` is present. It never records `_imageStartingX`, so that field probably keeps its default unless other code sets it. `ResetAnimComponents` then writes to both `TextToUse.color` and `ImageToUseTransform.anchoredPosition` without checking either. With only one reference assigned, reset hits a null reference. Even with both assigned, the image's X can be restored to a value that was never captured.

I'll record `_imageStartingX` from `ImageToUseTransform.anchoredPosition.x` next to the colour capture, guarded by the same null check. I'll also guard each write in `ResetAnimComponents` on its own. Separate checks, rather than bailing out when either is null, still let whichever component exists reset. The Y position stays whatever it currently is, as before. The shake code elsewhere in this class probably touches these references too and still needs a look for the same guards. A test should cover resetting with only text, with only the image, and with both, and check that the image returns to the X it had when captured.